The replenishment template executors call a preview-calculation step from their shared base during initialisation, but the base class does not provide it, so the service fails to build. It should build again, and running that step should fail clearly instead of giving made-up preview rows.

The abstract base for replenishment template executors declares the per-DTO `CalcPreView(ReplenishmentPreViewDTO)` and the check for whether a SKU needs replenishment. It has nothing without parameters that works out the template's preview rows before its stock is cached. Both executors' `Init` probably call such a step, so the call does not resolve. I will add `CalcPreViews` as a protected, non-virtual method, since only subclasses use it. I will not implement it, because nothing tells me how the rows are computed or which ones are set aside. The abstract `CalcPreView` has a different shape (it takes and returns a DTO), so it does not fit here either. Guessing the logic would produce wrong replenishment previews that look correct.

The method throws a `NotSupportedException` whose message names it. This means every executor's `Init` will fail fast until the real logic is written. Other services get the same treatment for most of their unresolved members. A test should confirm that the project builds, and that calling `Init` on either executor throws `NotSupportedException` with that message.